The war test checks that the monster dialog opens with the right power and spirit, but never checks its find button. I want the test to confirm that pressing find asks the map for the nearest monster the player can fight and closes the dialog, so a broken find is caught.

Right now the test in WarTests opens the monster dialog and asserts that the object is active, that power reads "1000" and that spirit reads "5". Then it calls game.CloseAll and moves on to tap tile 104, 98 for the kingdom boss. The find action of the dialog is never exercised. If its handler stopped sending the request, or stopped closing the dialog, nothing in this test would notice.

I'll click the child path EngineLoop.PathOf(monster.gameObject) + "/OnFindMonsterHandler" inside game.RunUntilReceived. Then I'll assert that the "map:findNearbyMaxLevelMonsterUserCanFight" message arrives, and that the click itself succeeds. After that I'll wait up to 60 with game.RunUntil until the dialog is either destroyed (monster == null) or inactive, since closing could happen either way. I'll keep the existing CloseAll call after this so later steps start from a clean state, because the find may leave other UI open.